The securitisation projection's invested-cashflow list holds a per-hypothesis investment snapshot: principal, accrued coupon, NAV and modified duration. It does not hold the tranche's actual payment schedule. Callers that discount or date these cashflows need time in years and a total amount per payment. Effective maturity should also be a weighted average life in years, but today it returns a duration-weighted principal amount. Both should describe the held share's real cashflows.

Today `InvestedCashflows` is a tuple of Hypothesis, PaymentDate, InvestedPrincipal, InvestedAccruedCoupon, NavAtInvestment and ModifiedDurationYears. `EffectiveMaturity` sums InvestedPrincipal times the non-negative duration and divides by the total duration weight. That result is in currency, not years, so calling it a maturity is wrong. The engine code that builds asset cashflows reads `TimeYears` and a per-row total (it is referred to variously as NetCashflow, Amount or Total), and none of those exist on this tuple. I am reshaping the tuple to one row per payment period of the invested tranche. Each row carries Period, PaymentDate, TimeYears, CouponCashflow (interest plus prepayment premiums), PrincipalCashflow (net of draws) and TotalCashflow. Every consumer then uses `TotalCashflow`. I considered adding fields to the old tuple, but that would keep two overlapping meanings in one list.

`EffectiveMaturity` becomes a weighted average life: TimeYears weighted by positive principal, divided by that principal. Periods where draws exceed repayment go negative and are clamped to zero, so they drop out. The existing 1e-12 guard still returns zero when no principal is repaid. The code that fills this list in `SecuritisationValuation.Project` has to be rewritten to emit the held share per period. I still need to check its callers. Tests should cover four cases: a bullet tranche whose WAL equals its final TimeYears, an amortising schedule, a period with net draws left out of the weighting, and an empty projection giving zero.